The FAQ help forms opened from this screen are never released. One form is built and then immediately replaced, and modal dialogs stay alive after closing, so window handles and resources pile up each time a user opens help. Each help form should be cleaned up once it is no longer needed.

In the keyword path, the code builds a frmHelpShow from getAllFAQInfo() with "1001028". It then reassigns frmHelpFAQ to a second instance built from dtblFAQs without ever showing or disposing the first, so that first form is orphaned. The second form, and the one in the other handler, are shown with ShowDialog. A form shown modally is not disposed when it closes, so each help request leaves a live form behind until finalization. The fix is to call Dispose on the first form before the variable is reassigned, and on each modal form after ShowDialog returns.

I'd prefer using blocks, but they cannot cover the reassigned variable neatly, so explicit Dispose calls keep the shape close to the current code. I'm keeping the construction of the first instance as it is, since its constructor may have side effects that still need a look. A test should open help repeatedly and confirm that each form ends up disposed.